After an admin creates or edits a product brand, they land on pages that don't fit the admin review flow: the products index, a "my" product details page keyed off a session value, or a generic product details page. Worse, editing a brand never saves anything. Valid submissions are sent straight back without touching the database. Every outcome of creating or editing a brand should return to the admin pending-product page for that brand's product. A valid edit should update the existing brand record in place and keep the fields the form doesn't carry.

The create action for a brand currently has three exits. An invalid model state goes to the products index. Success goes to "/my/productdetails/" plus whatever sits in Session["PRODUCTDETAILSID"]. Anything that falls past the catch goes to the "products" action on "my". None of these return the admin to the review page they came from, and the session-based one depends on state that may not belong to this product. I want all three to redirect to ViewBag.BaseUrl + "/admin/pendingproduct/" + CompanyProductID, which the brand being created already carries.

The edit action is broken in a more basic way. Its guard reads `if (ModelState.IsValid)` and returns early, so only invalid posts ever reach the update code. That code also builds a brand new CompanyProductBrand from the view model. It gets a fresh Guid for CompanyProductBrandDocumentID, blank CreatedBy, and no primary key, because CompanyProductBrandView has no brand ID. It then marks the entity Modified and never calls SaveChanges. Flipping the condition alone wouldn't be enough. Attaching a hand-built entity as Modified would overwrite the document ID, CreatedBy, and any column the view doesn't carry, such as Status or DateCreated.

So I'll add CompanyProductBrandID to CompanyProductBrandView so the form can say which record it edits. The action will load that record with FindAsync and copy the posted values onto it with CurrentValues.SetValues. SetValues matches by property name, so only fields the view model has are overwritten, and the stored document ID and creation data stay intact. Then I set LastModifiedBy and LastModifiedDate and await SaveChangesAsync. The action uses await, so it has to be async if it isn't already. The views that post to it probably need a hidden field for CompanyProductBrandID, which I still need to check. If FindAsync returns null, db.Entry throws, and the empty catch silently swallows it before redirecting. That path deserves a look rather than being left as is. The final redirect, and the invalid-state redirect, both go to the admin pending-product page.

Tests should seed a brand and pin down three things. Create and edit both redirect to "/admin/pendingproduct/P1", whether the model state is valid or not. A valid edit actually changes the stored brand name and other posted fields. The stored CompanyProductBrandDocumentID keeps its seeded value instead of being replaced.